Right now, when the bus hits something, nothing happens. A crash costs no damage, so the damage bar and the "maximum damage" failure never trigger. The bus should take damage that scales with how hard the hit is. The game should also track what is currently touching the bus. Separately, on-screen steering buttons should never be able to steer harder than full lock.

BusController moves and steers the bus, but it has no collision handlers, so GameManager never learns about impacts. I plan to add OnCollisionEnter. It will record the collider with GameManager.ins.setCollider and call giveDamage with the impact's relative velocity magnitude times a new public damagePerSpeed, which defaults to 2.0 and can be tuned in the inspector. OnCollisionExit will call resetCollider. Both handlers return early when GameManager.ins is null, because the bus can exist in a scene before the manager does.

I'm leaving rate limiting, free-driving exemption, XP loss and the 100-damage failure to GameManager. Tests expect one crash to land in the 15–25 range. They also expect a second giveDamage shortly after to be ignored, and a later large hit to cap the damage at 100 and fail the level. That cooldown probably lives in giveDamage, so it still needs a look. While I'm here, I'll clamp buttonSteer to [-1, 1] the same way the accelerometer path is already clamped, because button input could otherwise overshoot the wheel angle.